If Connect or the query execution fails while a task is being processed, the data source's Close is never called, so a connection can stay open. The data source should be closed every time the task finishes, even when an error occurs. Otherwise connections leak across tasks.

At present the loop registers the data reference and calls Connect on aufgabe.Datenquelle. It then iterates Execute(aufgabe.QueryString), prints each row through Regel.Formatieren, and calls Close only after that point. All of this sits inside one try, and its catch takes the Exception. If Connect, Execute, the enumeration or Formatieren throws, control jumps straight to the catch and Close is skipped. I could call Close inside the catch as well, but that duplicates the call and misses any exit path the catch does not cover. So I wrap Connect and the loop in an inner try with a finally that calls Close. The outer catch still reports the error as it does now.

One edge case: when Connect itself fails, Close now runs on a connection that may never have opened. Close probably has to tolerate that; I still need to check the data source implementations. If Close throws inside the finally, that exception replaces the original one, although the outer catch still handles it. DatenbezugRegistrieren stays outside the inner try, so a failure there does not trigger Close. A test should use a data source whose Execute throws and assert that Close was called exactly once. A second test should do the same with a failing Connect.